Two world-generation bugs need tests. First, after a run as the Eyeball character, going home and starting the next run can leave cows hidden (zero scale) or piled at their tile's origin instead of where they belong. Second, fantasy tiles can be stacked so a road leads into a non-road edge or a building. Both break the world players see.

Today `Tile.ResetPieces` loops over `props` with a foreach, reparents each prop if needed and calls `p.Reset()`. Nothing puts the transform back. A cow hidden before its `Start` stored its standing spot is reset to whatever it recorded, which is probably zero, so it stays invisible or sits at the origin. Rather than trusting the prop's own memory, I'll reapply the tile data. I'll pull the position, rotation and scale assignments out of `Spawn` into a static `Put` helper and call it from the reset with `data.props[i]`. That means looping by index, and it assumes `props` and `data.props` are in the same order. I still need to check how `props` is filled to confirm that. I'll also stop the prop's coroutines so a pending hide can't run after the reset. The same method also gets buildings that were still sinking standing again, by stopping their coroutines and destroying their `iTween` components before `Reset`.

For the cow test I'll unlock and select Eyeball, start a run, go home and wait. Every cow `PropPiece` should then have unit local scale and a non-zero local position. The fantasy test loads the tiles through `fantasyManager.tileLoader`. For every pair where `TileFits` accepts `above` over `below.northRoads`, the north exit of below's first junction must match the south exit of above's. Tile 0 must not fit on top of itself. Whether `TileFits` already enforces this still needs a look.